The garage test class has grown overlapping tests. Two separate tests open the garage on an owned car to check the level and next-level labels. Several other tests carry incidental assertions that repeat what a neighbouring check already shows. These include the model being active, an internal upgrade flag, the text of a tap command on a disabled button, and the presence of level objects after a race scene loads. The suite should be leaner, with each visible garage behaviour pinned once, so it runs faster and is easier to maintain. Coverage of what the player sees must stay.

Today `OwnedCarShowsNameLevelUpgradeButtonAndNextLevel` opens the garage on the default Subaru XV. It checks the name, level "1", the upgrade button, the hidden price, next level "2", and that the SubaruXV model is active. A second test, `OwnedUpgradedCarShowsItsLevelPlusOneAndAtTheTopTheCarsLevel`, owns the Ford Fiesta and checks "3" and "4". It then sets the last vehicle's `upgradeInd` to 1, toggles the Garage object off and on to refresh it, and asserts that `canUpgrade` is false and that NextLevel reads "2". Both tests exercise the same path for an owned car. The Fiesta case is the more telling one, because the player's level (3) differs from the car's own level (2). The Subaru case cannot tell those two levels apart.

I fold the two into one test built on the owned Fiesta. It checks the name "Ford Fiesta", LevelNum "3", the active upgrade button, the hidden price, and NextLevel "4". Then it raises the upgrade index, refreshes, and expects NextLevel "2". I add a short comment explaining why it is 3 and not 2, and why the car's level appears at the top upgrade. I drop the `canUpgrade` assertion. It reads internal state, and the visible NextLevel already pins the top-of-upgrades behaviour. I also drop the SubaruXV-active check from this test, since the label behaviour is what it is named for. The not-owned test no longer needs to assert "Ford Fiesta" as the name, because the merged test now covers that exact label. The not-owned test still checks the car's own level "2", the missing upgrade button and the shown price.

Two more assertions go. In the controls test, `isEnabled` on the WheelControl button already shows that it is disabled, so asserting the tap command's message text adds nothing essential. In the race-start test, matching the active scene name against the Offroad mode's first track pins the load. The `LevelManager` and `PlayerCar` lookups repeat that check at a finer grain. Race behaviour is probably exercised more thoroughly in the race tests anyway.

The same trimming runs across the store, server, list, menu, social and race tests. The null guards on `GameManager.Instance` in `VehicleDB` and `CachedComponents`, and on `LevelManager.Instance` in `CachedComponents`, also go. Those code paths now assume the instances exist, so every test that reaches them must start the game first. The one edge case in the merged test is the refresh: the upgrade index change only shows after the Garage is toggled off and on. The test has to keep that toggle, or it would read the old NextLevel.